The Windows certificate store provider has three problems. When it is configured for the LocalMachine store, imported certificates have their private keys persisted to the current user's key container, not the machine's, so other accounts and services on the box cannot use them. Lookups by thumbprint and by subject leave every matching certificate except the returned one undisposed, which leaks native handles. The rotation check compares a local-time expiry against UTC, so the remaining-days figure is off by the machine's UTC offset. All three should behave correctly.

Today the store method loads the PKCS#12 data with Exportable and PersistKeySet only. It resolves the store location afterwards, just before opening the store. Without MachineKeySet, the private key lands in the user profile even when the target store is LocalMachine. The certificate then appears in the machine store, but its key is reachable only by the importing account. The fix is to resolve storeLocation before the load and add MachineKeySet when it is LocalMachine, using DefaultKeySet otherwise, which contributes nothing to the flags. I could instead set the flag when opening the store, but X509Store.Add does not move a key that was already persisted. The key-set choice has to be made at load time. Moving the existing GetStoreLocation call up avoids calling it twice, and later code keeps using the same variable.

The thumbprint and subject lookups build a collection of X509Certificate2 objects and pick one. The others are never disposed, and each holds a native context. I'll add a small helper that disposes everything in the collection except the chosen instance, compared with ReferenceEquals so an equal-but-distinct object isn't mistaken for the kept one. It runs before the null check, so when nothing matches, everything is disposed and the existing exception paths stay the same. The keep parameter is nullable for exactly that case. I should check that the collections are not enumerated lazily in a way that yields fresh instances on a second pass. If they were, the disposal loop would touch different objects than the one selected. That probably needs a look at the method that builds the list.

In IsCertificateRotationNeededAsync, NotAfter is in local time but is subtracted from DateTime.UtcNow. Converting NotAfter with ToUniversalTime makes both operands UTC. Near the threshold the decision currently drifts by the UTC offset, which can be several hours.

Tests should check that a LocalMachine configuration passes MachineKeySet and that a CurrentUser one does not. They should check that non-selected certificates from a lookup are disposed while the returned one stays usable, and that everything is disposed when nothing matches. For the expiry math, a certificate whose NotAfter is a fixed number of days from now should give the expected day count regardless of the test machine's time zone.